When a user ticks the CommServe failover option in the installer and it is not a repair of an existing instance, the lower-MR detection check still runs as though failover were unticked. The check should follow the user's actual checkbox choice, so that lower-MR handling is skipped when failover is selected.

In this handler, after ResetUpdateDRCommserveOptions, the lower-MR check runs only when RepairExistingInstance is false, InstallKey.InstallCommServeFailover is false, and detectedLowerMR reports a lower MR. If all hold, a message box is shown. The existing comment says the constructor set InstallKey.InstallCommServeFailover to false. If nothing updates that key when the checkbox changes, the term is always true, and ticking failover never stops the lower-MR message. The view-model property InstallCommServeFailover holds the user's live selection, so the condition should read that property. The comment also needs rewording to say why the property is used and not the key.

I'll change only that term and leave the order of checks alone. RepairExistingInstance still short-circuits first, so detectedLowerMR and its side effects still run only when both flags are false. I should probably check whether the reset call changes the InstallCommServeFailover property before this point. A test should tick failover on a non-repair install where a lower MR is detected and assert that no message appears, and also check that the message still appears with failover unticked.